The hand-maintained parser and tree-parser partial classes no longer build against the ANTLR runtime the project now references, and they are out of step with the rest of the Sigma300 code. They pop the follow stack through a member the runtime no longer exposes. They compare against an instruction value whose name has changed. They also sit in the global namespace while their counterparts and helpers live in Sigma300. The parsers need to compile again and to pair with the rest of the Sigma300 types, with parsing and error-recovery behaviour unchanged.

Every generated rule method, in the tree parser and in the S300Parser, S300_S300RealParallel, S300_S300Indx_LoadStore and S300_S300SingleALU partials, follows the same pattern. It calls PushFollow with a FOLLOW_ bitset, invokes the subrule, and then decrements state.followingStackPointer to pop that entry. memory_instr also starts by setting _type to Sigma300.Instructions.None and clearing _code. None of these class declarations carries a namespace, even though the instruction dispatcher that switches on Instructions is inside namespace Sigma300, and several of these files already say "using Sigma300;" or refer to Sigma300.SigmaParser by full name.

The build breaks for three reasons. The shared recognizer state in the runtime we now compile against probably names the follow-stack pointer _fsp, so every "state.followingStackPointer--" fails to resolve. The Instructions member is now named NONE, so the tree parser's and the dispatcher's references to None no longer exist. Because these partial classes are global, they cannot combine with any part of the same class that is declared inside Sigma300, and unqualified references to Sigma300 types only work where a using happens to be present. The S300_S300Indx_LoadStore file also pulls in ANTLR.Library, which probably does not exist under the new runtime and has to go.

I could regenerate all of these files from the grammars. But they carry hand-written comments and edits, such as the notes on why the pop must stay paired with PushFollow and why mempool and memgroup only fill _code on pass 0. Regenerating would lose those. A compatibility alias is not possible either, because the state object belongs to the runtime, not to SigmaParser. So I will change the pointer name in place at every pop site and leave the push/pop pairing exactly as it is. That pairing is what error recovery depends on, and a missed or extra decrement would leave a stale follow set. I will add a file-scoped "namespace Sigma300;" after the using directives and pragmas and before each class, since file-scoped namespaces must come ahead of any type declaration. I will also correct the enum reference to NONE in both the tree parser and the dispatcher's switch.

There are edge cases. Any file that keeps a using after the new namespace line would still compile, but each edited file keeps its usings at the top. Code in these partials that qualifies types as Sigma300.X still resolves inside the namespace, so I can leave those references alone. If a file still says "using Sigma300;" inside the namespace, that is redundant but harmless. The alloc and memgroup paths, where the decrement sits on a line right after a call that takes info, need the same treatment as the plain cases. I have to check that no decrement is dropped where a call spans several lines, as in alloc's multi-line call.

Other places also need to change. Every other partial of these parser classes, and any remaining reference to followingStackPointer or Instructions.None across the project, needs the same update. I have not yet audited all of them. Callers that construct S300Parser or S300TreeParser from the global namespace will need a using of Sigma300 or a qualified name. The project's language version has to allow file-scoped namespaces.

A test should first confirm the solution builds. It should then parse a line with no instruction and check that the dispatcher returns without touching the per-line state or source positions. Parsing mempool and memgroup lines, with and without the optional rates, should give the same results as before. A deliberately malformed input should recover to the same resynchronisation point as before, which shows the follow stack is still balanced.